The series-material generation code in the ZENROVIO.BLLWP namespace calls its helpers through short names such as cml, cmp and cmf. The names say nothing about what the helpers do, so every reader has to look up the body before understanding a call site. The frame, stick and special-line paths, and the other callers, should use names that describe each helper: the one that builds a series material item, the one that returns the default string, and so on. Behaviour, argument order and the resulting rows must stay exactly the same. The goal is readability and safer future changes.

Right now the frame, stick and special-row paths in this file each end by calling cml with a long positional argument list. It carries the description, the header and line ids, structType, the length and structure formulas, quantity, direction, the four neighbouring structs, angle, material id, abnormal type, produce info, parameters, the source row, out newRow and ref resultTable. The special path also gets its structure formula from cmp(args). The comments around these calls already have to explain what cml and cmp do. One says every special row gets the same formula from cmp whatever its StructType. That is a sign the names give the reader nothing.

The need is purely naming. cml creates one material item row and adds it to resultTable, so I'm calling it GenerateSeriesMaterialItem. cmp returns a default string that is used as the formula, so it becomes GetDefaultString. Elsewhere in the namespace the same helpers are called as this.cml and this.cmp. cnt builds a fixed colour code from a colour row, and cmf evaluates header parameters by status. Those get renamed too, to GetFixedColorCode and pdpGetvarCommbindparmCalcFormulaSBPlanAttribute. The callers probably share a partial or base class, so the declarations and every call site have to move together. Otherwise the build breaks.

I considered keeping the old methods as thin forwarding wrappers so callers could migrate gradually. That would leave two names for each operation and invite new code to keep using the short ones. Since I can update every caller at once, a straight rename is cleaner. I'm also not restructuring the argument lists, for example into a parameter object, even though the calls are unwieldy. The other callers depend on the exact slot order. One comment warns that attrib2 sits before attrib1 and that swapping them changes which attribute each value fills. Mixing a reshaping into a rename would make the review much harder to trust.

The edge cases are about keeping each call site's arguments identical. The frame path passes an empty t_ID for the door unit and frameRow as the source. The stick and special paths pass the row's DoorUnitID. The special path passes t_ID(999) for the sort slot, t_Status(0) as the abnormal type and an empty t_nText for produce info. It also wraps location in a new t_nDesc, while the other two pass location directly. All of these have to survive the rename untouched, along with ref newId, out newRow and ref resultTable. Some comments in the special path still mention cmp, cmr and cmt by their old names. They need a look afterwards so they don't point at names that no longer exist.

Beyond this file, the declarations of the renamed helpers have to change. So do every other call, including the cmf status-3/5 and status-4/6 passes and the cnt colour lookup. I'll do a project-wide search for each old name afterwards, to be sure nothing still refers to it, whether through reflection, string lookup or an overload.

A test should pin down that behaviour is unchanged. For a fixed header with one frame row, one stick row and one special row, the rows added to resultTable should match the rows produced before the rename, column for column. That includes the special row's default structure formula, sort id 999 and zero abnormal type. It would also be worth asserting that the colour formula produced through the fixed-colour path is unchanged, since that helper is renamed in the same step.